The ExtendedMediaPlayer renderer on Android has no constructor that takes an Android Context, so Xamarin.Forms cannot build it the way it builds other renderers. It also does not resolve the ExtendedMediaPlayer and shared audio-state members it uses. The renderer should compile and be creatable per view.

The renderer keeps one SimpleExoPlayer in the static field `player`, so every renderer instance shares it. Each instance still has its own `playerView`. Right now there is no Context-taking constructor. Android renderers are expected to receive the Context they render into, and `this.ctx` needs one for building views. I'll add `ExtendedMediaPlayerRenderer(Context ctx) : base(ctx)` and store it. I still need to check that a `ctx` field is declared in this class. I'm also adding a static `staticInitLevel` counter next to `player`, probably to track how far the shared static setup has gone across instances. Its exact use still needs a look.

ExtendedMediaPlayer is used as a static container rather than a namespace. The other consumer already switches to `using static`, so I'll import it the same way here, along with AudioState.RendererStatics. A test should check that a renderer built from a Context compiles, attaches, and shares the single static player.